The tracking autosave should have one fixed location: a "tracking-saves" folder under the system temp path. Today a TRACKING_SAVE_DIR environment variable can redirect it, which adds a second code path and public surface that nobody should depend on. Autosave failures are also caught and only logged, so a broken save looks like a success to whoever triggered it. A failed write should reach the caller, and the save location should not depend on the environment.

Right now SaveSystem exposes SaveDirVariable, AutosaveFileName, a saveDirectory property that reads TRACKING_SAVE_DIR and falls back to a temp folder, and an autosavePath built from those. AutosaveTracking builds its data dictionary, then wraps the directory creation, the synchronous File.WriteAllText and the success log in a try/catch. Any exception becomes a Debug.LogError, and the method still returns Task.CompletedTask. I want to drop the environment override and build the path inline as temp path, then "tracking-saves", then "tracking-autosave.json". I also want to remove the catch so errors propagate.

AutosaveTracking is not async. It just returns a completed task, so once the catch is gone, an IO failure is thrown straight out of the call rather than coming back as a faulted Task. Callers that await it will still see the exception, but it happens before any await. I need to check each call site, including the one that runs on entering a tracking region, to see whether an exception there is handled or tears down the flow. I'm keeping the write synchronous because the comment explains the caller resumes on the next line.

Removing the public members means anything that references SaveSystem.autosavePath, saveDirectory or the constants no longer compiles. That probably includes test helpers, so those need a look. Tests should pin down three things: the autosave lands at the temp-based path, setting TRACKING_SAVE_DIR no longer changes where it goes, and the "Autosaved tracking to" log still appears on success. A test should also cover that a write failure now surfaces to the caller instead of being logged away.